The async task and async file classes fail to build, or may bind to the wrong type, because `ThreadPriority` is ambiguous where both Unity and .NET threading types are in scope. Priority should clearly mean the .NET `System.Threading.ThreadPriority` everywhere, so callers and the documented default agree.

Today `FGAsyncTask` stores a `priority` field and takes one in its priority-taking constructor, both typed as a bare `ThreadPriority`. `FGAsyncFile` has the same pattern in its field, which starts as `ThreadPriority.Normal`, and in `SetPriority`. Unity has its own `ThreadPriority` enum, so the bare name is probably ambiguous once both `UnityEngine` and `System.Threading` are imported. That gives an ambiguous-reference compile error. It could also bind silently to the Unity enum. The doc comment says the other constructor leaves priority at the enum default, Lowest. That only holds for the .NET enum, whose zero value is `Lowest`. So the .NET type is the one intended.

I could drop one `using` or add an alias. Writing `System.Threading.ThreadPriority` in full is a local fix and does not depend on imports. The full name is also what callers will see in the public constructor and `SetPriority` signatures. I'll apply it to both classes. I still need to check other files for bare uses. A test should confirm the project compiles and that a task built without a priority reads back `Lowest`.